The sensitivity script's Start and Update methods are cluttered. Start goes through a throwaway local oddly named "lol", and Update goes through a redundant local with stray blank lines. Tidy both methods so the code reads cleanly. The slider and saved-sensitivity behaviour must stay exactly as it is.

In Start, the value saved under the "Sensitivity" key (default 1) is read into a local called lol, and that value halved goes into _sensitivity.value. In Update, a local named value is set to the slider value times two, then copied into Sens, which is then saved back with PlayerPrefs.SetFloat. Neither local does anything beyond a single use. The name lol is unclear, and the blank lines in Update add nothing. I'll inline both expressions: the slider is set straight from the halved PlayerPrefs read, and Sens straight from the doubled slider value.

This is purely cosmetic. I'm keeping the default of 1 and the factor of two, so the mapping stays as the comments describe: a slider at 0.5 gives a sensitivity of 1. I'm leaving the save-every-frame pattern and OnApplicationQuit alone. A quick check should confirm that a saved value round-trips: saving 1.5 should place the slider at 0.75, and Sens should come back as 1.5.